Every property editor in the WinForms helpers sets its body padding by writing to the editor's Context dictionary under a bare GUID string, 3CFE67DD-5200-4E5B-B53D-F35A4E87834D, copied again and again across many files, including the HTTP and FTP check editors. Nobody can tell what the key means without tracing it, and one mistyped character silently drops the padding with no compiler error. I want every place that sets this padding to refer to one shared, named definition of the key, with the layouts looking exactly as they do now.

Today each CreateUIElements override in these helpers controls the indentation of the rows that follow by assigning a Padding to Context under the literal string "3CFE67DD-5200-4E5B-B53D-F35A4E87834D". In the HTTP editor the key is set six times: 5 left for the host and check-type rows, 15 left for the indented operator and text box, 0 left with 2 top for the separator, then back to 5 and finally 15 for the credentials row. The FTP editor sets it twice, at 5,5 and then 15,5. Other editors write the same literal either through the Context indexer directly or through a cast to Dictionary<string, object>.

The problem is only the key, not the behaviour. The literal is opaque, so a reader cannot see that it means "body padding", and because it is a plain string a single wrong character creates a new dictionary entry that nothing reads, so the rows quietly lose their indentation. The code that reads this key when an element is added probably lives in the shared WFEx helper, and it has to agree with every writer. I still need to check how that reader looks up the key and whether other callers use the literal too.

My plan is to refer to the key through a public constant on WFEx, AM_CTX_BODY_PADDING, which sits with the AddListUIElements and AddSeparatorCW helpers that already use the padding. If that constant does not exist yet, I add it there with exactly the current GUID string as its value. I considered making a helper method that sets the padding, but the call sites are plain dictionary writes in two different forms, the direct indexer and the cast, and changing only the key lets both forms stay as they are. A setter would also alter the style of many files for no extra benefit. An enum or typed key would mean changing the Context type, and that is a larger change than this task needs.

The value of the constant must be character-for-character equal to the old literal, since any reader that still uses the string, in this project or elsewhere, must keep finding the entry. Keeping it a const string also lets it work as a compile-time value wherever needed. Only the key changes: every Padding value and the order in which it is set stay exactly as they are. This matters because the padding is read at the moment each element is added, so the HTTP editor's switch from 15 to 0,2 before AddSeparatorCW and back to 5 afterwards must happen at the same points. I will leave the odd spots as they are, like the last HTTP and FTP rows that use indexRow without advancing it.

Apart from these two editors, every other helper that writes the key must be switched too: the cast-to-Dictionary editors for connection parameters, ping, disk space and VB script, the SQL Server editor, the folder-inheritance and external-program editors, and the editor that only sets padding because its form does its own layout. After that, a search for the GUID string should find only the constant's definition. I also need to look at the reading side in WFEx, and if it uses the literal, point it at the same constant.

A test should check that the constant equals the old GUID string, and that building the HTTP editor gives elements whose applied padding matches the current values row by row: 5 for host, 15 for the operator rows, 2 top for the separator, 15 for credentials. A search-based check that no helper still contains the raw GUID would catch any that were missed.